The Timeline preview grid looks up its columns as "index" and "order", while the other grid code uses PascalCase names such as "Order", "Index" and "Template". Every grid should refer to the bound properties by one consistent spelling, so hiding, labelling and sizing reliably reach the intended columns.

For Timeline data, the preview code hides the column it finds as "index". If "order" exists, it labels that column "순번" and sets it to AllCells. It then hides "Template" and handles "PrivateTemplate" if present. So within this one block, two names are lowercase and the rest are PascalCase. Elsewhere the timeline editor already reads "Index" and "Order", and the generated column names come from the bound properties, which are probably PascalCase. I want every lookup to use the exact property spelling rather than rely on how the collection treats case.

The same cleanup belongs in the other grids: the hardware grid ("IP", "Mac"), the home movie schedule, and the timeline editor's "Message" and "Template", including the cell reads that fill a new Timeline. The "Index" lookup here has no null check, so the bound type must expose Index or the grid throws. I also update the comment to match. A test should bind Timeline rows to the preview and check three things: Index and Template are hidden, and Order shows "순번" with AllCells sizing.